The object model in the selbeZa namespace uses a "zenlelix" prefix on its classes, its shared types and its type-id override. The wanted outcome is a consistent "csi" prefix across the whole model, so that names match the rest of the codebase and stay predictable. Behaviour should not change.

The Disegno object currently derives from zenlelixObject. Its constructors take a zenlelixComponent, it overrides zenlelixType to return 159, and its draw override takes a zenlelixDrawMode and does nothing. The rename cannot be done one class at a time. The base class, the component type, the draw-mode enum and the virtual type-id method are all shared, and the other objects, such as the SWMM conduit, the EPANET pump and the timber slab check section, are moving to the csi names together. So this class only has to follow: it should extend csiObject, take a csiComponent, override csiType and accept a csiDrawMode.

The behaviour stays the same. The type id remains 159, objectName stays "Disegno", objectListName stays "Disegni", draw stays empty, and init still runs only in the constructor that receives bInit true. If any override were missed, the override keyword would cause a compile error, so the build acts as the main check. Elsewhere, leftover "zenlelix" text in comments and region names probably needs a separate look. A test should confirm that a csiDisegno still reports type 159 and draws nothing.